The team count (18), driver count (36) and highest driver number (40) are written as bare literals throughout the car-set save and load code, the exe readers and writers, and import/export. They should be named in one shared place. That way the limits read clearly and cannot drift apart between files.

The car-set save code builds a CarSetFile by taking the first 18 teams and the first 36 drivers from the view model. The loader does the reverse with loops of 36 and 18. The exe interactors and the import/export code repeat 18 for car colours, pit crews and horsepower, and 36 for driver numbers and grip. They use 40 for the helmet number range and for the driver-number byte array. These are the same limits spelled many times over. If one copy changes and another does not, team and driver indices stop lining up between files.

I'll put TeamCountSupported, DriverCountSupported and DriverNumberMax on ArgEditorConstants and replace each literal with the matching name. I'll keep Take() in the saver rather than turn it into a loop. Nothing should behave differently afterwards. Still, 40 serves both as an inclusive loop bound and as an array length, so I need to check that DriverNumberMax fits both uses. I also need to search the remaining files for stray 18, 36 and 40. A round-trip save-and-load test would pin down that the number of teams and drivers stays the same.